In the region file access class, several methods copy the regionFiles dictionary into a throwaway local variable just to lock on it, and the progress callback in the conversion loop stores its value in a temporary first. This makes the locking harder to read and audit. Please tidy these spots so the intent is obvious, without changing behaviour.

GetRegionFile and both ClearCache overloads each declare a local lockObj of type Dictionary<string, Dictionary<Vector2, RegionFile>>, assign this.regionFiles to it, and then lock on that local. Because the local holds the same reference, the monitor is the same object either way. Locking on this.regionFiles directly reads better and makes it plain to anyone checking the locking that all three methods share one monitor. That matters most in GetRegionFile, where the comment says lookup and creation sit under one lock so two callers never open two streams on the same file. The one thing that would justify a local copy is regionFiles being reassigned while the lock is held. None of the lines here reassign it, but I still need to check whether it is readonly or reassigned anywhere else in the class, since that affects whether locking on the field is clean. Either way this change does not alter what gets locked.

The conversion loop computes a float progress value into a local and then passes it to _callback.Invoke. I'll pass the expression straight in and keep the explicit float casts so it does not become integer division. Nothing else needs to change. No new test is needed, because behaviour stays the same. Existing tests for concurrent GetRegionFile calls and for ClearCache, if there are any, should keep passing.